Pasting into the main window breaks when the clipboard was filled by another program, such as a text editor or a terminal tool. Text lines that are plain paths or file:// URIs should add the existing files to the list, and lines naming missing files should be skipped. Today that paste can add nothing, so users cannot bring in files copied outside a file manager.

Today tbClipboard first asks Clipboard.ContainsFileDropList, and if that is true it iterates Clipboard.GetFileDropList. Only otherwise does it split the text into lines and keep those that name an existing file or folder. Under Mono, another program's clipboard can claim a file drop list that then reads as Nothing, so the text branch is never reached. Even when it is reached, a file:// line fails File.Exists. I plan to read the drop list once, use it only when it is non-null and non-empty, and otherwise fall back to the text. For lines starting with "file:", I convert them through Uri.TryCreate to LocalPath, which also turns percent-encoded spaces back into spaces.

The test should copy text from a real external owner. xclip with -quiet stays in the foreground and holds the selection until I kill it. I wait until Clipboard.GetText matches the text, then call tbClipboard. The text holds one plain path with a space, one file URI of a name with a space, and one missing path. The test asserts the list holds exactly the two existing files, in order.